Settling a payable today takes several separate database writes: the settlement entry, the bank movement, the bank balance and the title's paid amount and status. Each write runs on its own connection. If one of them fails partway, the books end up half-updated, for example a settlement recorded with a title still open. Settling should be all-or-nothing, for payables and receivables alike.

In ContaPagarRepository, AtualizarBaixa opens its own connection through _dbFactory.CreateConnection() and disposes it when the call ends. The sibling methods work the same way: the receivable version, BancoRepository.AtualizarSaldo, and Inserir for settlements and bank movements. A caller therefore cannot group these writes. The service that orchestrates a settlement probably calls them one after another with no common transaction. I don't want to move the SQL into the service or add a parallel set of transactional methods. Instead, each method takes an optional IDbConnection and IDbTransaction, both defaulting to null. When no connection is passed, the method creates and disposes its own one as it does now, so existing callers don't change. When one is passed, the method uses it, leaves its lifetime to the caller, and hands tx to Dapper.

Both the interface and the implementation must get the new signature. The read-back of Numero in the two Inserir methods also has to receive tx, otherwise it would run outside the transaction and probably fail to see the uncommitted row. The orchestrating service still needs updating to open a connection, begin a transaction, pass both through and commit. A test should confirm two things. First, a failure after the settlement insert rolls back the balance and title updates. Second, calls without a connection still commit on their own.